In the example scene builder, the player boat keeps sliding indefinitely once pushed, because nothing slows it down. The constructor menu also creates an extra intermediate "Root" object under "Constructor", which seems unnecessary. The boat should lose speed on its own, and the constructor hierarchy should be flatter.

Right now the boat's Rigidbody is added with default settings, so it has no linear drag. Any force applied to it keeps it moving until something else stops it, which makes the boat feel like it is on ice. I'll give the body a modest drag of 0.5 right after creating it. That damps the motion without having to touch the Boat script's own movement logic. The exact value is a tuning choice, and I'll check it in play.

In the constructor setup, a child "Root" object is created and assigned to menu.constructorRoot, and ScrollZone and ItemAnchor hang under it. That extra level probably adds nothing beyond what the "Constructor" object already gives. I'll point the local root at go itself and set constructorRoot to go.transform. That way the later Go calls that parent to root still work unchanged and simply attach directly to the constructor. I still need to check whether ConstructorMenu toggles or moves constructorRoot in a way that now also affects the menu component's own GameObject, for example deactivating it. A test should confirm that the boat decelerates when no input is applied. It should also confirm that ScrollZone and ItemAnchor are direct children of "Constructor".